The web server's virtualization handlers are being extended, but the application message contracts can't express what they need. Today a VM status reply has only the GUID, name, vendor, client, VM group, status, validation flag, users and live mounts, with no disks, NICs, snapshots, plan or last backup. A status request can only ask for a single VM by GUID. There is also no way to express hypervisor inventory, creating or updating or deleting hypervisors, VM group operations, plan association, vendor or proxy lookups, or filtered subclient queries. The messages need to carry all of this.

Right now the message classes in AppMsg are thin. VMStatusInfo carries strGUID, vmName, vendor, clientId, vmGroupId, vmStatus, backupValidationEnabled, userIds and activeMounts. VMStatusInfoReq is just a user plus a vmGuid. SubClientInfo pairs a SubClientEntity with a validation flag. GetSubClientPropertiesRequest is a user and an Associations. That covers a single-VM status lookup and little else. The new partial CVWebHandlerVMManagement files and the widened ICVIDAEntityDbContext want much more. GetVSPseudoClientInventory sends a request keyed by pseudo client id and reads back a VMStatusInfoResp. GetVMStatusInfo takes a time window, a status, ordering, paging and a company. Other handlers create, update and delete hypervisors, run VM group operations, list vendors and proxies, and read instance properties.

The cause is plain: the contracts lag behind the handlers. None of those handler paths compile until the types exist, so the message file has to grow first. I'll keep the additions additive wherever I can. Existing fields on VMStatusInfo keep their names and their relative order. I add pseudoClientId, companyId, lastBackupTime, isDeleted, toolsStatus, planName, and lists of disks, NICs, snapshots and guest files. Those lists reuse IdaMsg types instead of new local shapes, so browse and status data stay one vocabulary.

For VMStatusInfoReq I could add a separate request class per query shape. The handler side suggests another way, though. A single VMStatusInfoReq can mean one VM by guid, or else the VMs of a pseudo client or VM group, filtered by status and a fromTime/toTime window. It also carries includeDeleted, referCurrentState and a propertyLevel. That keeps one server-side dispatch point. The trade-off is that precedence has to be documented: guid wins, otherwise the pseudo client or group scope applies. I'll put that in the summary comment. The hypervisor inventory gets its own small VSPseudoClientInventoryReq, since the handler sends exactly that. The entity-cache query is a vendor plus NameValue filters, matching how GetVMStatusInfo passes a filter dictionary.

For hypervisor creation I'll mirror the nested shape the API already uses. CreatePseudoClientRequest holds PseudoClientsInfo, which holds VirtualServerPseudoClientProperties, which holds VirtualServerInstance. That instance has the vendor type, member servers, and VMware or Hyper-V credentials. Its ClientType enum has only client and virtualServer. The summary type, VSPseudoClient, carries the client, instance, company, vendor, host credentials, proxies, permission ids and the browse inventory. VM group changes use one VMGroupOperationReq with a CREATE/UPDATE/DELETE enum rather than three request types. The comment has to say whose hypervisor applies on create: the request's, else the association's. SubClientInfo gains planName and content. GetSubClientPropertiesRequest gains filters, applied with the association, which is matched by subclient first, then by client.

Edge cases come from how these messages are read. Unset ints such as pseudoClientId and vmGroupId default to 0, so 0 must mean "not given" on the server side. An unset status means the enum's default value, and whether that acts as "any status" still needs a look in the server code. Null lists on VMStatusInfo should mean absent, not empty. Callers serializing an older reply must still work, which is why nothing is renamed. The password fields on VSPseudoClient and the UserPassword blocks will travel over the wire. I'll check that existing handlers treat them the way they treat the other credential fields.

Beyond this file, the server-side dispatch for the new requests and the handler files have to line up with these names. So do the DB context additions and the VMBrowseEntity, ApiMsg and CvEntitiesMsg types referenced here. Tests should round-trip each new message through the XML serializer. One should pin that a VMStatusInfoReq with both vmGuid and pseudoClientId resolves to the single VM. Another should confirm GetSubClientPropertiesRequest without filters behaves as before. A third should check that an error reply passed through Found becomes a 404 carrying the reply.